The manifest's pseudogenome position mapping leaves out the last base of every target: its End Position is treated as exclusive, although manifest coordinates include both ends. Reads or calls on a target's final base then cannot be placed. Every base from Start to End should map.

Today the PositionMapping built for the pseudogenome gets End minus Start entries per target. The test says so with a count of 19 + 10 + 51, and it checks that chr1:130 is absent. So the mapping loop runs from Start up to but not including End. Manifest Start and End Position are both inclusive, so each target's last base goes missing. A later target still overwrites positions it shares with an earlier one, and that part should stay as it is. I plan to make the loop's upper bound inclusive rather than shift Start, because the first base already maps right: chr1:101 goes to 3.

The test should pin the new count, 20 + 10 + 52. It should check that chr1:130 now maps to 32 and chr2:1052 to 87. It should also check that chr1:131, one past the end, is still absent. The offsets and the check on PseudogenomeLength stay the same. That suggests the concatenated sequence already covered the full inclusive span and only the mapping was short. I should still confirm whatever builds the sequence uses the same bounds.